The lookup that maps an item to its resource type switches on bare numbers 0 through 12. A reader has to know by heart which number is a weapon, which is a material, and so on, so the mapping is hard to check and easy to get wrong when it is edited. I want each branch to say which item kind it handles, using the project's existing named item-type values. Behaviour must not change at all. Every kind returns what it returns today, materials still give their required life-skill type, and unknown kinds still throw.

Today the method switches on `item.ItemType` against the literals 0 to 12. Each case reads one `Config` table (Weapon, Armor, Accessory, Clothing, Carrier, Material, CraftTool, Food, Medicine, TeaWine, SkillBook, Cricket, Misc) by `item.TemplateId` and returns its `ResourceType`. The exception is case 5, the Material table, which returns `RequiredLifeSkillType`, and a comment explains why. Anything else reaches the default branch, which throws an `Exception` with the message "error itemType". The only problem is readability. The numbers carry no meaning on their own, so checking that 8 really is Medicine means looking elsewhere.

I'll replace each literal with the matching named member of `ItemType`, such as `ItemType.Weapon` and `ItemType.Material`, and leave the bodies, the comments and the default branch as they are. I'm choosing the existing names over a comment on each case because a comment can drift from the value it describes, while the constant is the value. I still need to confirm that each `ItemType` member has exactly the number it replaces, 0 for Weapon through 12 for Misc, in this order. Otherwise the relabelling silently changes behaviour. I also need to check that the members are compile-time constants of a type `item.ItemType` can be matched against in a case label. They are probably const fields. If `ItemType` turns out to be an enum, the switch needs a cast. The comment saying items outside 0–12 throw stays correct only if those values hold.

Nothing else should need to change, since the method's signature and results stay the same. A test should run one template of each of the thirteen kinds through the method and check the returned value against the right `Config` field. It should confirm that a material returns its required life-skill type, not a resource type. It should also confirm that an out-of-range type such as 13 still throws.